After importing an old database and choosing a velocity experiment, its buffer loads, but the buffer's solutes (for example MgCl2) probably don't show correctly in the available-solutes grid. The solutes list should be populated properly, so the user sees the real buffer composition.

Right now, both the database edit form and the database module fill a Solutes table from the dataset. The very next lines then set the primary key on BufferTable, taking BufferTable.Columns(0), instead of on SolutesTable. So SolutesTable never gets a key, and BufferTable gets its key reassigned. Key-based lookups or merges on solutes probably misbehave as a result, which would explain why the grid comes out wrong. The fix is to point both sites at SolutesTable.Columns(0) and SolutesTable.PrimaryKey. I'm not adding a separate workaround in the grid code, because the cause is the misdirected key. The same copy-paste slip sits in two places, so both need fixing, and I should search for other similar spots.

For the test, I'm extending the existing import test. After selecting the "Both runs (velocity)" experiment and confirming the buffer name "Old MgCl2 buffer", it asserts that grdSolutesAvailable contains exactly one row whose first cell is "MgCl2". That covers two failures: the solute missing altogether, and the solute appearing twice.